The terminal tests compute expected message codes by casting production enums, such as HttpStatusCode, to int and then converting to string. A change in production numbering would pass silently. The assertions should spell out the literal wire codes clients rely on, such as "400".

In this test, the check on the empty serial-number case finds the error message whose Code equals ((int)HttpStatusCode.BadRequest).ToString(). That compares the code against a value computed by the same casting that production code probably uses. If the mapping changed, the test would still agree with it. The sibling test files have the same habit with MultiSiteResult, TerminalActionResult, TerminalReservation.ReserveTerminalResult and TerminalStatus. I want every expected code written as a literal string or number, so each test pins down the contract itself.

Here that means replacing the expression with "400". The Assert.Equal on the status, the message text STR_BRALAVIA_BUSINESS_TERMINAL_SERIAL_NUMBER_LENGTH, and the IsError filter stay as they are. HttpStatusCode is still used by the status assertions, so System.Net stays. In the other files, the usings for Bralavia.Business.Common.Enums, WELVOLIA.Common and Bralavia.Business.Terminal.Domain.Constants can go once their last use is gone. I'll check that nothing else there needs them.